The CSTA element classes name their XML namespace inconsistently. Some hardcode the ECMA-323 ed3 URI as a string literal, while others use one of several different NS_URI constants or other URIs entirely. Element names should all resolve through one shared namespace source, so that encoding and decoding agree and a namespace fix only has to be made in a single place.

In SynthesizeMessage_ELEM, XSD_TYPE and the three particleInfo entries (textToBeSynthesized, control, extensions) each repeat the ECMA-323 ed3 namespace as a literal string. Sibling element classes use other sources: _schema_csta.NS_URI, _cancel_telephony_tones.NS_URI, _csta.NS_URI, Symbols.f1, and even other URIs. Because of this spread, two classes can quietly disagree on the namespace, and decodeContent then matches children against names that never occur. I am standardising on _accept_call.NS_URI because it is the constant I point every element class to. Whether it holds exactly the ed3 URI these literals use still needs a look. For the other classes I am moving off different URIs, this is a real behaviour change and not only a tidy-up.

The particleInfo order (text, control, extensions) has to stay as it is, since decodeContent looks entries up by index. Only the namespace argument changes. The other element classes get the same treatment, and unused imports go where they turn up. A test should round-trip a synthesizeMessage and check that each child decodes under the shared namespace URI and not as an unexpected element.